In the signal generator's buffer-filling routines, a local count is named `BufferSize` even though it holds the number of frames (one sample per channel), not a size in samples or bytes. This is easy to misread next to `Buffer.Size` and the array lengths. Rename it in all three fill paths so the loop bound reads clearly as a frame count. Behaviour must not change.

Each of the three fill paths (the generic `Buffer.Size` path, the 16-bit short path and the 32-bit int path) works out a local named `BufferSize`. The generic path takes `Buffer.Size` and the other two take the length of a temporary array, and each divides that by `this.Channels`. The loop then runs that many times, calling `Step()` once per pass and writing one sample per channel. The comments already say the buffer is split into frames, one sample per channel, and that each frame takes exactly one `Step()`. So the value is a frame count. Calling it `BufferSize` clashes with `Buffer.Size`, with the array sized from `Buffer.DataBuffer.Length`, and with the comment about dividing the byte length by two. A reader could think the loop runs over every sample, or over every byte.

I'm renaming the local to `Frames` in all three places. That matches the wording in the comments. Each variable is local to its own method, so nothing outside these methods depends on the name. The arithmetic, the `uint` loop counter compared against an `int`, and the inner channel loop all stay as they are, because this should be a pure rename. No test needs new assertions. The existing output for each sample format should come out identical.